When a user asks why a file was flagged in the detail view, the explanation is often wrong, e.g. the generic "Custom match defined by your network administrator". It should describe the real match type and, when available, show the explanation the lookup itself returns.

Right now the result of SQL.Huh is assigned straight into foundType. That is the value the Select Case then reads to choose matchstring. SQL.Huh fills cue and context by reference, and its return is text, not a match type. So the earlier foundType is overwritten, and the selector probably lands in Case Else or gets a bad conversion. The user then sees the administrator-defined fallback, or the wrong description.

I will leave foundType alone and keep Huh's return in its own string, huhText. The Select Case still picks the type-based description. If huhText is not empty, it replaces matchstring, because that text is probably more specific. The cue and context lines are still appended afterwards, as they are today. I could ignore the return value entirely, but that would throw away the specific explanation.

A test should pin down three cases. When Huh returns an empty string, the description comes from foundType. When it returns text, that text is shown, followed by the cue. A known match type must no longer fall through to the custom-match text.